In the actor role-note updaters, the local variable holding an actor's evaluated role item is called `episodeElementNote`, which looks copied from episode code and misleads readers about what it holds. It should carry a name that says it is a role note, so the actor-games rating code reads correctly. Behaviour must not change.

This method sets `actor.EvaluateElement.Type` to `EvaluateElementType.ActorGames`. It then finds an existing item for the `noter`, or creates one through `IEvaluatedRoleFactory`, sets its `Note` to `degree`, and adds it to `Items` if no item from that noter is there yet. The logic is right, but the variable is named `episodeElementNote`, although it holds a role evaluation for an actor. That name probably came from copying episode note code, and it hides what the object is. I'll rename it to `roleNote`, which matches the factory it comes from.

This is a rename only. The lookup, the null-coalescing creation, the repeated null guard on `Items` and the `All(...)` duplicate check all stay as they are. The sibling updater has the same misnamed variable around its `SingleOrDefault` by `_roleLiked.Id`, so I'll rename it there as well to keep the two consistent. No new tests are needed. Existing tests should still show that a new noter's item is added once and an existing one is updated in place.